Saving opening balances doesn't work as it should. Whether the balances are entered by account, by customer, by department or by bank, the save goes to a database procedure whose name points to closing work, not to opening balances. Opening balances need to be written through the opening-balance procedure the company database provides for them, the same one the screen reads from. Then what a user enters is what gets stored and reloaded, and carried-forward figures come out right for all four input types.

This file has four save paths: the account-level opening balance, and the per-customer, per-department and per-bank breakdowns. Each one calls Net_Procedur.Instance.executeTable on Net_DB.Net_DB_Company with Net_Define.ACCOUNTINFO_PROC_law_close. The comments describe one parameter layout for all of them: company, language, 1, input type, account, debit, credit, user, key, then each currency's debit followed by each currency's credit. They also say the same procedure serves all four input types. The parameter lists are already built for an opening-balance write, so the fault is probably only the procedure name. The name "law_close" suggests it was copied from closing code.

The fix is to point all four calls at Net_Define.Net_PcsOpeningBalance and leave the argument arrays alone. I'm not adding a separate procedure per input type, because the comment says one procedure serves all four input types. The screen's read path also moves off SP_FIN_NM to the same constant, so reading and writing share one procedure. I still need to confirm that the constant exists in Net_Define. I also need to check that the database procedure takes arguments in exactly the order these arrays build them, including the currency debit and credit columns.

A test should save a non-zero row for each of the four types and check that it reloads with the same debit, credit and key. For the customer, department and bank types, the key should be the customer, department or bank code.